In the simulator's Cordova file objects (file reader, writer, entry, file metadata), every handler passes the same explicit `useSimulatedPath: false` opt-out to the callback invocator. This repetition is noise, and a handler that forgets it can resolve paths differently from the rest. These handlers should work on the paths they are given without each call site having to ask for that. Behaviour must stay the same.

Today each handler wraps its work in a lambda and passes it to the invocator with `useSimulatedPath: false`. This covers the reader's `readAsDataURL`, `readAsText`, `readAsBinaryString` and `readAsArrayBuffer`, the writer's truncate and `write`, and the entry's `moveTo`, `copyTo` and `getParent`. The lambdas already work on real local paths, through `FileInfo`, `fullPath.LocalPath` and `ReadFileContent`. So the flag is really a property of these handlers, restated at every call. My plan is to drop the argument everywhere and let plain `ExecuteWithDefaultErrorCode(...)` and the other invocator calls mean "no simulated path translation".

I still need to check the invocator itself. The parameter there either goes away or gets a default of false. I prefer removing it outright over only flipping the default: with no parameter, the compiler flags any caller still passing it, and no half-used option is left behind. The main risk is a caller somewhere that depends on the current default, probably true, so I need to look at every use before changing it. Tests should pin down that reading, writing, truncating, moving, copying and getting a parent still work on the same on-disk paths as before.